A few identifiers in the ad manager are misspelled, chiefly the flag that tracks whether the interstitial ad was closed (its casing is inconsistent). Related typos sit in the shop and tutorial code. They should read correctly so the code is easier to search and maintain. Behaviour should not change.

In the ad manager, the private bool `isCloseinterstitial` has a lowercase "i" in "interstitial". The other fields declared beside it use normal camel case, such as `bannerTopActive` and `interstitialView`. The flag is used in only three places: its declaration, the check before `interstitialView.Destroy()` when setting up the front ad unit, and `handleAdClosed`, which sets it to true and then calls `requestInterstitial()`. I'm renaming it to `isCloseInterstitial` and updating all three uses together. It's a private field, so nothing outside the class can refer to it. No logic changes.

The same cleanup covers two other typos. In the shop purchase handler, `selectedTheiumPrice` becomes `selectedItemPrice`. In `TutorialBase`, the protected `transfom_focus` becomes `transform_focus`. That field is protected, so subclasses of `TutorialBase` may use it and still need checking. The only real check for all of this is that the project compiles. The ad close-and-reload flow should behave as before.